The digging and movement sections of PlayerControl's physics step are hard to read and maintain. Local variables have meaningless names such as num, num2, num3, num4, num5, zero, vector, array and flag2. The three branches of the acceleration code each declare their own numbered copy of the velocity vector. The comments already explain the intent, but the code does not match them by name, so every change means tracing numbers. I want these locals to have descriptive names that match what they hold. Gameplay must stay exactly the same, and no values, conditions or call order may change.

Right now the fixed-step logic in PlayerControl uses opaque locals throughout. In the digging fallback, num is the loop index over the sphere-cast results in array. zero is the hit point, projected to the XZ plane and then nudged 0.15 outward. vector is the direction from the hero to that point. num2 accumulates what GodControl.StealPermawall returns. flag2 decides whether stolenObstacles and totalFood are credited, and it is cleared for challenge games with infiniteCharge. In the movement block, num3 first holds the input heading: the negated camera rotation converted to radians plus the stick's atan2, snapped to an axis when close. Later the same variable is reused for the heading of the current rigidbody velocity. num4 is the clamped stick magnitude, zeroed or scaled by crouchSpeedMultiplier under various conditions. num5 is the horizontal speed before damping.

The need is readability, not a bug. The surrounding comments talk about hit points, the outward nudge, full speed and horizontal speed, but the identifiers say none of that. A pure rename is the smallest change that connects the two. I'll use i, hits, hitPoint, outward, wallsDug and countFood in the digging path, and angle, throttle and horizontalSpeed in movement.

I considered pulling the duplicated sphere-cast loop into a helper, since the 0.3 and 0.85 radius passes are identical except for radius. I also considered collapsing the three acceleration branches into one that picks accel, sprintAccel or spawnAccel. Either would be cleaner, but both change structure. I want this change to be trivially verifiable as behavior-preserving, so I'll leave that for later. I'm also keeping the reuse of one variable for both the input heading and the damping heading. Splitting it would be harmless, but the name angle fits both uses, and keeping one variable matches the current flow exactly.

The three branches declare velocity, velocity4 and velocity7 in sibling blocks: the if, else-if and else of the sprint/spawned check. Each is scoped to its own braces, and none of the three names is visible in the enclosing scope, so all three can be called velocity. dampedVelocity is declared after that if/else chain, so it doesn't clash. I also need to check the unseen stretch between the digging section and the !dead block for any local named angle, throttle, hits, hitPoint, outward or i in an enclosing scope. That would cause a compile error or shadowing. i and the RaycastHit info are declared at the top of the block, so i replaces num in place. flag stays, since it is used in the spawned == flag comparisons and I don't know its full meaning here.

Edge cases are all about not changing semantics. The loop index has to be reset to 0 before the second cast loop just as before. The hits.Length == 0 check must still test the first cast's result before hits is reassigned. wallsDug must keep accumulating across both loops, even though the second only runs when the first found nothing. The digPlus doubling and the throttle == 0 roll timer must read the renamed variables in the same order. No other file refers to these locals, so nothing else needs to change.

For tests, I'd pin down that a dig next to a permawall still yields the same wallsDug total and food credit, including doubling with digPlus. I'd also check that infiniteCharge challenges still skip crediting. For movement, a fixed input vector and camera rotation should produce identical rigidbody and characterArtVelocity values before and after, in the normal, sprint and spawn branches. Near-cardinal input should still snap to the axis, and damping should still leave the vertical velocity untouched.